The device list subscribes to each device's property-change notifications through runtime casts. A device type that lacks either notification interface compiles fine but throws an invalid-cast error when it is added. The device contract should guarantee change notification at compile time.

Today `Add` calls `UpdateDeviceSettings` and then casts the `IBCPDeviceListDevice` to `INotifyPropertyChanging` and to `INotifyPropertyChanged` to hook `DevicePropertyChanging` and `DevicePropertyChanged`. `Remove` uses the same casts to unhook them. The only guard is a comment saying the device must implement both interfaces. The cause is that the device interface does not promise those events, so the compiler cannot enforce what the code relies on. I want `IBCPDeviceListDevice` to inherit both notification interfaces, which probably means editing its declaration. Then `Add` and `Remove` can use `device.PropertyChanging` and `device.PropertyChanged` directly, and the comment can go.

Using `as` with null checks would also avoid the exception, but it would quietly skip notifications and hide a broken device. Any implementor that lacks the events will now fail to build, so the implementing classes still need a look. The same cleanup fits elsewhere: the `IDisposable` cast when factory services are disposed, and the `CBCPDataObject` cast before `GetValue`. A test should check that after `Add`, raising either event on the device reaches the list's handlers, and that after `Remove` it no longer does.